On the Android phone call details screen there is no way to get from a call to the messaging conversation it belongs to. When a call is already part of a conversation, tapping the conversation action should open the messages list and go straight to that conversation. When it is not, the same action should start a new message about that call. Without this, users have to leave the details screen and hunt for the right conversation by hand. The page must also still compile once the messaging pages are referenced from it.

Today the details page shows the call, plays its recording and tracks the background player's state, but it has nothing that links the call to messaging. The call in the view model already carries a `ThreadID` and an `ItemID`, so the data for the link is there. `MessagesPage` takes `MessagesPageParams`, and it opens a thread named in those params once its first page of threads has loaded. That fits the case where the call already has a thread.

I'll add a tap handler, `ConversationActionTapped`. If `ViewModel.Call.ThreadID` is not null, I make a new `MessagesPage` the root, with `NavigateToThreadItemID` set to that thread. Otherwise I push a `NewMessagePage` built with the call's `ItemID`. I use different navigation on purpose. An existing conversation lives under the messages list, so resetting the root puts the user where they would be after opening it from that list. A new message is a short side trip, so pushing it lets back return to the call details. The handler is `async void` because it is an event handler, so I wrap it in try/catch and send any failure to Raygun in the background, as the other handlers on this page do. The XAML still needs a gesture wired to this handler, and I need to check that `NewMessagePage` accepts the `phoneCallItemId` argument.

Importing `JaltaRix.Pages.Communication.Messaging` sits next to an existing import of `JaltaRix.Pages.Subscription`. Inside this namespace, a bare `Subscription` probably resolves to the `JaltaRix.Pages.Subscription` namespace and not to the model type. So I spell out `ALRITRA.Core.Models.Subscription.Subscription` for `_subscriptionInfo`. The player state check compares against `NorteRen.Stopped`, and it is unclear what that name refers to. The check should compare against `MediaElementState.Stopped` so that `SetAudioStopped` runs when the player stops. I'm also moving the view model import and adding the `Exponea` using.

A test should pin three things. A call with a `ThreadID` sets the root to a messages page carrying that thread id. A call without one pushes a new message page with the call's item id. An exception during navigation is caught rather than crashing the app.